In the original machine, coins and prizes that land in the front tray or fall into the side gutters are not handled properly. Nothing collected in the tray pays out or leaves the board. Worse, an item that falls into a gutter is treated as if it had been collected. Collecting also earns no XP, and the multi-coin bonus popup never appears for ordinary coins. The tray should pay the coin's value and its XP. The gutters should lose the item with no payout, no XP and no combo. Either way the item leaves the board.

Right now ItemHandler's init stores the machine and the collections manager but never subscribes to the machine's collect or gutter collider events. Whatever the tray or gutters detect therefore never reaches collect_via_collider or gutter_via_collider. The gutter path has a deeper problem. For a coin it calls process_coin_collected, and for a prize it calls process_prize_collected. So once the gutters are wired up, a lost item would pay out as if it had been won. That is why the tests expect a gutter drop to leave the coin count and Progression.CurrentXP unchanged and to show no "Combo" text.

I am hooking m_machine.on_collect_collider_event to collect_via_collider and on_gutter_collider_event to gutter_via_collider in init. I am doing that in ItemHandler rather than having the machine call into the handler, because the machine then only raises events. In the gutter branch, the coin now raises on_coin_guttered_event with its type and its value from ItemStorage.coin_script_to_cents, and the prize raises on_prize_guttered_event with its name and a count of 1. Metrics and m_item_collector.gutter_item stay as they are. The machine side has to change too. OriginalMachine forwards each Pan_Player to on_collect_collider_event and each Pan_Carnie to on_gutter_collider_event, and its listeners destroy the object, so items leave the board in both cases.

XP goes into the collect paths. A new coin_xp helper gives copper, gold and diamond Progression.basic_coin_xp, and silver gets silver_coin_xp. A silver burst gets its own bonus value, _bonuses[0]. Any other special coin falls to special_non_silver_coin_xp. I call m_progression.add_xp after there_is_more_to_add_check, so it runs whether or not the coin is rescued from the gutter. For prizes, add_xp goes after the early return that skips prizes already marked as collected, so a rescued prize is not credited twice. Still to check: _bonuses[0] assumes every silver burst has at least one bonus entry, and I need to confirm where that array is filled.

For the bonus, the popup switch sets a flag only for the coin types it lists, such as TEAL. A coin outside that list sets nothing, which is probably why the multi-coin bonus popup never shows. A default case now sets CoinPopupActive. The reset that clears m_coins_dropped_since_last_bonus should also zero m_bonus_count, so the next run starts clean. Separately, level ups should keep giving bonuses in turn once the list runs out. LevelBonusManager indexes modulo the list's Count and listens for the level-up-end event.

The tests should pin down four things. A coin entering Machine/Pan_Player adds one coin and basic_coin_xp, then disappears. A coin entering Machine/Pan_Carnie_Right changes neither coins nor XP, disappears, and shows no combo. Two quick gold collections show "Combo(Clone): x2" with CoinPopupActive still false. After 34 more, the popup flag is true.